The channel detail view crashes when the selected profile has no video encoder configuration options. This happens both when the encoding list is filled and when options are looked up for the chosen encoding. The view should handle such profiles gracefully: offer only the empty encoding choice and skip option-dependent updates.

Right now, once a profile is found by matching its Token against Profile, the code assumes profile.VideoEncoderConfigurationOptions is non-null. When encodings are built, it adds the null entry and then iterates that collection whenever profile is non-null. When options for the current Encoding are resolved, it calls FirstOrDefault on the collection directly. Some devices or configurations probably leave that collection null, so both paths throw a NullReferenceException.

I'll guard both places without changing their shape. In the lookup, a null-conditional before FirstOrDefault turns a missing collection into a null result, which the existing early return already handles. In the encoding population, I'll make the condition require the collection itself to be non-null, so Encodings ends up holding just the leading null entry. I'd rather not substitute an empty list at the model level, since that could affect other consumers. A test should use a profile whose options are null and check that Encodings contains only null and that nothing throws.